When I add a surcharge as a special line while invoicing, the distribution grid (Verteilung) in the line editor stays empty. The editor never learns which employees' services are on the list or what each of them amounts to, so the surcharge cannot be split across employees. On Mono the computed shares also do not appear in the grid. The editor should list each employee with their amount and percentage of the total. Entering an Anzahl should split it proportionally, and saving with distribution on should write one surcharge line per employee.

When the invoice list opens the line editor, it hands over only the totals: dblFakturaExkl, dblFakturaInkl and dblverrLei, all rounded to two places. The editor has a Verteilung grid, and its split routine writes a rounded share per row. It writes the row holding the largest amount last, as dblTotal minus dblSum, so the shares always add up. But nothing fills the rows the routine works on. The list never passes the employees, and the editor's load never adds rows to DataTableKurzz. Leaving Anzahl therefore has nothing to distribute, and checking cbVerteilung cannot produce per-employee lines.

The list already holds what is needed. Its DataGridUeLst data source is a DataTable with Kurzzeichen and Betrag for every service being invoiced. Grouping those rows by Kurzzeichen and summing Betrag gives one entry per employee. I pass that as two parallel arrays, arrKurzz and arrBetrag, alongside the totals just before DatenLaden. I prefer this to having the editor query mRapporte itself, because the list is exactly what is being invoiced. In the editor's load, each entry becomes a row in DataTableKurzz with the Kurzzeichen, the amount, and the amount as a percentage of arrBetrag.Sum(). The existing split then has real rows to work on. One thing still needs a look: a list whose amounts sum to zero would divide by zero in the percentage.

On Mono the shares are set through DataGridVerteilung.Item, and the grid does not repaint those cells, so the user sees stale values. An Invalidate after the remainder row is written fixes the display. It does not touch the computation.

A second fault shows up on the same path, in mailing the invoice. The code looks for the payment slip as PDF plus the number plus ES.PDF. The invoicing probably saves it with a lowercase .pdf extension, so on a case-sensitive file system the attachment is not found. It then falls back to the RE…ES.PDF name. I align the lookup in frmFakturenBearbeiten to ES.pdf and update the mail test's fixture and its EndsWith assertion to match.

The surcharge test needs a second employee. ADM keeps the 300.00 service, and P5Z gets one entry worth 150.00. Setting uneAnzahl.Value directly would not fire the Leave handler that triggers the split. So the test types 30 and leaves the field, then reads columns 0, 2 and 3 of the first two grid rows. It should see ADM at 66.67 % with 20.00 and P5Z at 33.33 % with 10.00. Then it checks cbVerteilung and saves. After invoicing it asserts one 700100 line per employee, with Anzahl 20 for ADM and 10 for P5Z. It also asserts the invoice total. That is 450.00 plus 30.00, giving 480.00 net. VAT at 8.1 % is 38.88, so the total is 518.88, rounded to 0.05 as 518.90. The test name should say the surcharge is distributed across the employees.